Editing or adding a row in the grid moves the card balances and the main bank balance before the table adapter saves the row. If that save fails, the balances stay moved even though nothing was stored, and the grid keeps showing the unsaved values. Balances then drift from the transactions that actually exist. When a save fails, the balances should end up exactly as they were before the edit, and the row should go back to its stored values. The error message should still appear as it does today.

In gridView1_RowUpdated, while hataVar is false, the handler validates and then applies the row's effect to the balances. It adds the new amount through bakiyeArttir for the card type plus bakiyeArttirAnaBanka. For an existing row it reads the stored row and backs the old amount out, in the increase or decrease direction. The table adapter Update comes last. Any exception reaches the outer catch, which only shows the message through SolviRo.MesajKutusu.Goster. So a failed Update leaves both balance reversals applied. Because the grid row still holds its edited values, a later retry or another edit computes its old and new amounts from state that was never stored.

I want a way to know that the balances really moved. I'll declare a DataRow before the try and set it to drv.Row only once the balance work for that row is finished. If it is still null, the failure happened before the balance work for that row finished, and the catch must leave the balances alone. When it is set, I undo the new amount by negating _yeniTutar and running the same increase path for _yeniIslemTipi and the main bank. If _eskiID is greater than 0, I also put back the stored amount: I copy _eskiIslemTuru, _eskiIslemKaynagiId and _eskiTutar into the _yeni fields and increase again for _eskiKartTipi. This reuses the existing increase helpers and avoids writing separate reversal functions. It does overwrite the _yeni fields, which is acceptable because the handler is finishing in failure. Last, satir.RejectChanges returns the grid row to its stored values.

I still need to confirm that bakiyeArttir reads _yeniTutar, _yeniIslemTuru and _yeniIslemKaynagiId, and that increasing with the stored figures really mirrors what bakiyeEksilt did for an edited row. A test should force Update to throw for a new row and for an edited row, then check that the card balance and the main bank balance equal their earlier values and that the row shows its stored data.